The localization tests' setup empties the whole StringData table and deletes every language except Id 1 before inserting its own few rows. Any real texts in the translation database are lost when the tests run, including text 1, which a new example program reads from CutLogTran.db. The tests should touch only the rows they own and leave the rest of the data in place. Lookup by id, English fallback, the Timber/Lumber swap, ShowTranslateID and the control translator should still be checked as firmly as before, and a second run should still work.

Right now the fixture setup runs "delete from StringData; delete from Language where Id <> 1;". It then inserts Dutch as language 5 and five StringData rows under codes 1, 2, 3 and 2439, one of them Dutch. The tests rely on that clean slate. They expect code 1 to be "Timber length", code 2 "Board", code 3 "Lumber pile", and only code 1 to have a Dutch text, so that code 2 falls back to English. The cost is that every other row in the database is lost.

That loss now matters. The example program prints StringTranslation.GetString(1) in en-GB from CutLogTran.db, so code 1 is probably a real product text. Tests that wipe the table, or that overwrite code 1 with their own wording, would break it. I need to check whether the tests and the example really open the same file. Either way, the tests should not depend on owning the whole table.

So I am narrowing the cleanup rather than pointing the tests at a separate empty database. A separate database would mean creating the schema in the test, and the tests would no longer exercise the real shipped file. The new cleanup deletes from StringData only where Code is in (11, 12, 13, 2439), and deletes only the language with Id = 5. The test texts move to codes 11, 12 and 13, with the Dutch text on 11. Because the setup removes the same rows it then inserts, a second run does not hit duplicate keys.

Code 2439 cannot move. The swap test depends on it because "Timber or Lumber" is the text that ReplaceTimberToLumber must leave alone, so the setup still owns that code and overwrites any real text stored there. Language 5 is also taken over by the tests. If the real data has a language with that Id, it gets replaced, and any Dutch rows under codes other than ours stay behind. That could change what nl-NL returns for those codes, and if there is a foreign key from StringData to Language, the delete could fail. Both need a look. The negative cases assume codes 99 and 77 do not exist, and that was only certain while the table was emptied. I should check the real data for them, or pick codes that are clearly free.

Every id in the tests has to move together. GetString(12) and GetString("12"), rs[12] and rs["11"] must give "Board", "Board", "Board" and "Timber length". In nl-NL, 11 must give "Lengte hout" and 12 must fall back to "Board". The swap test reads 11, 13 and 2439. ShowTranslateID must now give "12:Board". The control translator test sets resource id "11" on its labels and reads translator[12]. The misses for 99, "x2", "x" and "77" stay as they are, and "0077" is still the padded id.

The tests should still pin down the same things: lookup by int and by string, the indexer, English fallback when the Dutch text is missing, the UI culture switching to nl-NL, the Timber/Lumber swap that leaves 2439 untouched, the id prefix, and the label patterns. What is new is that they do this while other rows stay in the table. That also shows the lookup is by exact code and not by any accident of a nearly empty table.